When I leave this window, the UDP listener and the temperature polling keep running: the timer still fires and the worker keeps its port after the device connection is closed. Entering 0 as the read interval starts a timer that polls with no pause. If the listener fails, the port may not be released, and the button stays on "Unbind port" while the window still thinks it is listening, so I cannot bind again. Leaving the window should stop all of this, 0 should be refused like other invalid text, and a listener error should leave the window ready to bind again.

The handler that closes the FTDI connection before the next window opens touches nothing else, so `backgroundWorker1` and `TemperatureTimer` outlive the window. I'll stop the timer and call `CancelAsync` on the worker when `Listening` is set, both before `CloseFtdi`. `CancelAsync` only raises a flag. The 500 ms receive timeout already makes the loop check `CancellationPending`, so the worker should exit soon after. I should still confirm that `WorkerSupportsCancellation` is enabled, because otherwise `CancelAsync` throws.

For the interval, `Int32.TryParse` accepts "0", and a zero `TimeSpan` makes the timer tick with no pause. Adding `Interval != 0` to the condition treats 0 the same way as text that does not parse: the timer does not start and the toggle stays checked. A negative value still reaches the `Interval` setter and ends up in the existing catch. This change does not alter that.

In `DoWork`, the socket is never disposed. The catch only shows a message, so `Listening` stays true and the button label is wrong. A `using` declaration closes the socket when the try block is left, including when an exception is thrown, and that happens before the catch runs. In the catch I'll set `Listening` to false and reset the `buttonBind` label to "Bind port" through `Dispatcher.BeginInvoke`, since `DoWork` runs off the UI thread. The sibling windows need the same three changes for their extra timers.

Tests should check three things. Leaving the window stops the timer and cancels the listener. An interval of 0 does not start the timer. A forced listener exception releases the port, resets the button and clears `Listening`.